The pause and resume code in PauseScript wraps each FindObjectsOfType call in an explicit (object[]) cast that does nothing. The compiler or IDE flags these as redundant. The clutter should go so the project builds without these warnings, with pause and resume behaving exactly as before.

When the game pauses or resumes, PauseScript collects every GameObject through FindObjectsOfType(typeof(GameObject)). It stores them in an object[] and then sends each one "OnPauseGame" or "OnResumeGame" with DontRequireReceiver. The call already returns an array of Unity Object, and C# array covariance makes that assignable to object[] with no cast. So the explicit (object[]) cast changes nothing and only produces redundancy warnings. I'll drop the cast in both branches and keep the local's type and the foreach over GameObject the same, so pause and resume behave identically.

I'm not rewriting this as the generic FindObjectsOfType<GameObject>() because that is a larger change than warning cleanup. The same tidy-up probably applies to similar spots elsewhere, such as a manual cast inside a foreach over AlienScript and a (float) cast on an int that already divides by a float. No new test is needed. A quick check that pausing and resuming still reach every listener is enough.